When the detection service restarts the Mars server for only Win-matched or only TCP-matched clients, it does not pass on which protocol the server should use. The server and later detection passes need that protocol recorded so the correct Mars mode runs.

In the detection loop, the branch with only Win matches kills any running Mars process and then calls CommonMethod.StartMarsServer with WinMarsProcs. The branch with only TCP matches does the same with TcpMarsProcs. Neither call says which protocol the list is meant for. StartMarsServer now takes a MarsProtol as well. It writes the protocol name to the MARSPROTOL file and passes it as the first launch argument, ahead of the client process ids. RecMarsVersion reads that file back later and probably falls back to Win when the file is missing. So each call site has to state its protocol: Win for the Win-only branch, TCP for the TCP-only branch.

I am passing an explicit enum value rather than having StartMarsServer guess the protocol from the process list. The same list type can serve either protocol, so there is nothing in the list to guess from. The mixed Win-and-TCP branch still needs a look to make sure it calls the new signature with the protocol that was chosen. A test around StartMarsServer itself is awkward because it launches a process. The most useful check is that MarsProtol round-trips through the config serializer, and that a TCP-only pass leaves "TCP" in the protocol file.